The module settings panel mishandles a few cases. If the delay box is empty or holds something that is not a number, pressing Set applies nothing, even though baud rate, parity and checksum are valid. A module running protocol 3 is shown at the third protocol position, but pressing Set with nothing changed writes protocol 2 back. A module in a slot should show address 0 and have it locked whatever its protocol. Settings a successful update just wrote should also be reflected in the control's values. The tests should cover all of this.

Today btnSetting_Click calls Convert.ToInt16 on txtDelayTime.Text. That throws on empty or non-numeric text, and on values outside the short range. Nothing catches it, so the user loses the whole Set. The fix I want is short.TryParse: send the delay only when it parses, and let the rest of the handler run. I prefer this to catching the exception around the whole handler, because a catch would still drop the other settings. For the test, I clear the delay box and pick baud index 0, which is 115200. The simulated gps should then report Baud 10 while DelayTime stays at 12.

For protocol, the handler sets CProtocol straight from cboProtocol.SelectedIndex. ShowCommunicationUI, however, shows protocol 3 at position 2. Going round the loop once therefore quietly downgrades the module to protocol 2. I'll map position 2 back to 3 and keep the other positions as they are. The test sets useProtocol and supportedProtocol to 3, loads the UI, reads the config, presses Set without touching anything, and checks that io.useProtocol is still 3.

For slot modules, the branch that locks the controls assigns txtAddress.Value = 0. That probably fails if the numeric control's Minimum is above zero. Lowering Minimum to 0 just before the assignment avoids this. The test sets slotLocate to 1, builds the control, calls LoadUI, and asserts that both the delay box and the address box are disabled. Getting through construction and LoadUI without an exception is part of what the test checks.

Finally, in the update path, the return code of Protocol.SetCommunicationPara is currently discarded. The control's useBaudrate, useParity and useProtocol therefore keep their old values after a write that worked. I'll keep the return code and update those three fields only on NoError, so a failed write does not leave the fields claiming values the device never accepted. The existing UpdateModuleConfig test should then also check that ctrl.BaudRate and ctrl.Parity come out as 8 and 1. It is still worth a look at how BaudRate and Parity are derived, to be sure that assertion tests what I mean it to.